In the batch monitor, batches whose process object can't be found get the Unknown activity state. RemoveAndReprocess and RemoveAndDelete then skip them. Unknown is a vague label for this. It could be mixed up with batches whose state really is undetermined, and users and operators can't tell why a batch was skipped. These batches should carry an explicit Missing state, and the skip behaviour should stay as it is.

Right now the paging code calls IsProcessObjectMissing on each item. When it returns true, it sets item.ActivityState to ActivityStates.Unknown. The two bulk actions, RemoveAndReprocess and RemoveAndDelete, loop over GetEffectiveItemsAsync and only do the work when the state is not Unknown. So Unknown does two jobs here: it is the display label and it is the skip marker. A batch that is Unknown for some other reason would be skipped silently too. I'll use ActivityStates.Missing in all three places and update the comment to match. One bulk action uses the Common.ActivityStates qualification and the other uses the bare name, so both references need changing. I'm assuming Missing is a member of that enum. That still needs a look, and if it's absent it has to be added.

I'm renaming the marker rather than adding a separate flag on the item, because the state is already what the UI shows and what the skip check reads. Anything else that compares against Unknown to mean "process object missing" still needs a check, for example filters, badges or localisation. A test should confirm three things: a missing batch comes back as Missing, both bulk actions skip it, and batches in other states are still processed.